Every place that opens a SQL Server connection builds its connection string with the login fixed to `sa` and the password typed straight into the code. Changing the database account or rotating its password means editing and rebuilding many pages and classes. The database user and password should come from the application's configuration, so they can be changed per deployment without touching code.

In this file, the `SqlConnection` string is built twice, once in an `else` branch and once in the block that sends duplicates to update the pre-ASN date. Both strings concatenate `oPers.Servidor` and `oPers.DataBase.Trim()` with `user id='sa'` and a literal password. The same pattern repeats across the other pages and loader classes. Some of those use `Session["sServidor"]`/`Session["sBase"]` or plain `Servidor`/`DataBase` fields, and one builds an ODBC string with `Uid=`/`Pwd=`. That repetition is why changing credentials is painful.

I'm keeping the change small. I keep each concatenation as it is and replace only the user and password parts with `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`. A shared connection-string helper would be cleaner, but it would mean restructuring every caller. Server and database still vary per session or per object, so a single stored connection string doesn't fit either.

Every file must use the same two key names. The config file needs both keys added, which still needs a look. If a key is missing, the indexer returns null and the login becomes empty, so the connection fails when it opens. A value containing a quote or semicolon would break the string. A test should confirm that both connections in this file log in with the configured account.